The password-hashing helper leaks disposable cryptographic objects. The random generator used to draw the salt is never released, either on the rejected-version path or on the normal path. The PBKDF2 derivation object is never released either. Each call should release these objects promptly, and the hash output and the rejection behavior must stay as they are today.

Today the hashing method creates `csprng`, uses it to fill the salt, and then leaves it for the finalizer. If the version is anything but a supported one, it throws `ArgumentOutOfRangeException("version")` and leaves the generator unreleased. The `PBKDF2` helper builds an `Rfc2898DeriveBytes`, sets `IterationCount`, returns `GetBytes(outputBytes)`, and never disposes the object. Both types are disposable, so every hash or validation leaves unmanaged handles waiting on the GC.

For `PBKDF2` I'll wrap the derive-bytes object in a `using` block. That is the natural fit because the return comes from inside it. For `csprng`, its declaration sits above the version branch and I'd rather not restructure that flow here. So I'll call `Dispose` explicitly before the throw, and again right after `GetBytes(salt)` once the salt is drawn. The salt is the generator's only use, so disposing it there is fine. A `using` around the whole method would be tidier, but it reshapes more code. A test should pin down three things: a known password, salt and iteration count still give the same derived bytes; ValidatePassword still accepts freshly created hashes; and an unsupported version still throws.